The language-file path code calls ToString() on Application.StartupPath in three places: when CreateNewLanguageFile writes the .xml and .xsd files, and when the constructor builds the path for the selected language. StartupPath is already a string, so these calls are noise that readers stop on. The code should read cleanly, and the paths must stay exactly as they are.

Application.StartupPath is a string property, so calling ToString() on it just returns the same string. It appears in CreateNewLanguageFile, where the table is written with WriteXml and the schema with WriteXmlSchema to StartupPath plus a backslash plus NewLanguage with ".xml" or ".xsd". It also appears where mLangFile is set to StartupPath plus a backslash before the switch on LanguageToUse. I remove the call in all three spots and keep the backslash concatenation as it is. Path.Combine would be tidier, but switching to it is a separate change, and it could matter if StartupPath ever ended in a separator. Keeping the concatenation means the change cannot affect the resulting paths.

The comments say the constructor must build the same name that CreateNewLanguageFile writes, for example "dutch.xml" for IM_Languages.Dutch. Both sides change in the same way, so they stay in step. A test should check that the file written for a language name is the one the constructor later loads, and that both paths are unchanged.